The generator does not compile, so the build tool cannot produce interop clients at all. The waveform parameter generator, and the parser types that create it, refer to IL-emitting helpers, enum flavor names and type names that do not resolve in their namespaces. I want the project to build again with waveform, digital table and digital waveform parameters emitting the same IL they are meant to: the same stack order, the same argument slots, and the return value stored the same way. A VI described to the parser should generate a client that a user program can compile against and run.

The waveform parameter generator emits the marshalling IL for inputs and outputs. For inputs it pushes the data space pointer, then the argument, then the input index, and for outputs the data space pointer, then the output index, and calls a DataMarshal method. It writes the result either to the return local when index is 0, or back through the ref or out argument. It does this by calling GenBestLdloc, GenBestLdarg, GenBestLdc_I4 and GenBestStloc as if they were instance or extension methods on ILGenerator. They do not resolve that way. The helpers are probably static methods on GenerateClass that take the generator as their first argument, which is how I will call them.

I could add extension-method wrappers so the current call sites compile unchanged. That would give two ways to emit the same instruction, and other generators probably already use the static form, so I would rather bring this file in line. The change is purely in how each call is written. The emitted instructions must not move. The argument slot stays index - 1 because index 0 is reserved for the return value. For ref and out the argument address is still loaded below the marshalled value, and for ref the waveform is still loaded through the managed pointer before marshalling. The index 0 case still stores to ReturnLocation.

Two other things fail to resolve. Exceptionstrings is not found from the GenerateParameter namespace, so I will add an alias to NationalInstruments.LabVIEW.Generator.Exceptionstrings here and in the void-return generator. In the parser, the types that construct GenVIParamWaveform pass flavor names such as DigitalData, DigitalWfm and DoubleWfm. I will change those to the real MDTFlavor members: MDTFlavorDigitalTable, MDTFlavorDigitalWaveform, MDTFlavorDouble and so on. The digital mappings matter beyond compiling, because the generator picks the non-generic digital overloads only for MDTFlavorDigitalTable and MDTFlavorDigitalWaveform. A few files also need using directives for the GenerateParameter and VIParser namespaces.

A test should drive GenAssembly the way the build tool does. It should describe a VI to the parser, generate the client into a temporary folder, compile a small program against that client and the interop assembly, and check that the program runs. Ideally a further case would cover a waveform and a digital parameter in both directions, so that a wrong flavor mapping or a changed stack order shows up as a failure.